The typed DataTable for DT keeps the handlers for its four public row events (DTRowChanging, DTRowChanged, DTRowDeleting, DTRowDeleted) in private fields named only r, s, t and u. Nothing in those names ties a field to its event. In a debugger or a code review you have to trace the add/remove accessors to find out which field backs which event, and a mix-up between them is easy to miss. The backing fields should have names that plainly match their events. Subscription, unsubscription and raising must behave exactly as they do now.

Right now DTDataTable declares four private fields of type DTRowChangeEventHandler, called r, s, t and u. The custom event accessors map them this way: DTRowChanging uses r, DTRowChanged uses s, DTRowDeleting uses t, and DTRowDeleted uses u. Each add and remove accessor carries MethodImpl(Synchronized) and combines or removes the delegate on its field. The four protected overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base method first. Then they test their field for null and, if it is set, invoke it with a new DTRowChangeEvent built from the row cast to DTRow and e.Action.

The trouble is readability, not behaviour. The overrides don't follow the declaration order. OnRowChanged reads s, OnRowChanging reads r, OnRowDeleted reads u and OnRowDeleting reads t. A reader who only sees one override has to go back to the accessors to be sure it fires the right event. If that order gets muddled during maintenance, it would quietly send changed notifications to changing subscribers, and the compiler would not catch it. The same single-letter pattern shows up in the other typed tables changed alongside this one, such as the Footings fields bg–bj and the WALL fields ad–ag. Those are getting the same treatment, so DT should be done the same way.

I'll name each field after its event plus an "Event" suffix: DTRowChangingEvent, DTRowChangedEvent, DTRowDeletingEvent and DTRowDeletedEvent. That matches the convention used in the other tables. It also can't collide with the event names, because a field called DTRowChanging would clash with the event member of the same name. I thought about dropping the custom accessors for field-like events, which would make the backing fields go away. But that changes the locking model away from the explicit Synchronized accessors, and it is more than a rename. Here I only want clearer names with identical behaviour.

The main thing to get right is the mapping. Each new name has to replace exactly the letter that backed that event: r to Changing, s to Changed, t to Deleting, u to Deleted. That holds in all three places each field appears: the declaration, the add/remove pair, and the null check plus invocation in the matching On* override. Because the overrides are not in declaration order, I'll check each one against its accessor, not rely on a top-to-bottom replace. The fields are private, so nothing outside the class should reference them. I'd still search the rest of the project for the old letters in case a partial class or some reflection-based code depends on them. A search for short names like r or s will be noisy, so it needs a scoped look, not a blind replace.

Nothing else in the class should need to change. The columns, the constructor, the Synchronized attributes and the base-call-then-raise order in the overrides all stay the same.

A test should pin down the wiring, since that is what a careless rename could break. Subscribe a separate handler to each of the four events on a DTDataTable, then add a row, change a value and delete the row. Assert that each handler fires only for its own phase, and that the DTRowChangeEvent it gets carries the right row and DataRowAction. A second test should unsubscribe each handler, repeat the operations, and check that it is no longer called. That confirms remove touches the same field as add.